The column format list that browse columns use is being cut down to a smaller, consistent set of names. The totals logic in the browse control still refers to the old names for money, real, 64-bit integer, multi-currency, sex and time-of-day columns, so it no longer lines up with the rest of the code. The totals row should keep behaving as it does now. Integer columns total as whole numbers. Money, numeric and percentage columns total as decimals. Multi-currency columns get their own accumulation and a blank total. String-like and time columns get no total.

The browse control builds its totals row in two places, one near the top of the file and one further down, and each place has two switch statements on `Columns[i].FormatChamp`. The first switch accumulates per row. For `Monnaies`, `Entier`, `Reel`, `Pourcentage` and `Entier64`, a non-null cell value is converted with `Convert.ToDouble` and added to `TotalValeurColonne` at the column index. For `MonnaieBis`, the cell holds an `object[]`, which goes to `AddMonnaies`. `Sexe` and `HHMMSS` are explicit no-ops. The second switch writes the totals. `Entier` and `Entier64` are converted back with `Convert.ToInt64`. `Monnaies`, `Pourcentage` and `Reel` take the double as is. `MonnaieBis` has its total set to null. `Sexe` and `HHMMSS` again do nothing.

The need comes from the `ColumnCasing` enum being consolidated. Other code is moving to a smaller vocabulary: the numeric text box now tests `Entier`, `Entier0`, `Monetaire`, `Numeric`, `Numeric0` and `Pourcentage`, and column setup now assigns `ProcString`, `StringOrdre`, `Normal` and `Date` instead of the older specific names. Once the old members are gone, these switches no longer compile. The fix is a straight mapping. `Monnaies` becomes `Monetaire`, `Reel` becomes `Numeric` and `Entier64` becomes `Entier0`. `MonnaieBis` becomes `ProcMonnaies`, `Sexe` becomes `ProcString` and `HHMMSS` becomes `Heure`. `Entier` and `Pourcentage` keep their names.

The code suggests another option: merge the duplicated blocks into one helper while I am here, since the two copies are almost identical apart from layout. I am not doing that. This is a rename, and the totals behaviour must stay exactly the same, so restructuring would only make it harder to check that nothing moved. I also keep every case where it is and keep each grouping intact. `Entier0` must land next to `Entier` in the integer branch and not next to the decimal group, because that decides whether the total comes out as an `Int64` or a double.

There are a few edge cases. `ProcString` is now a broad bucket. Column setup assigns it to code, line-code, order-number, model, state and family columns, so keeping it as a no-op here is correct: those columns must never reach `Convert.ToDouble`. `ProcMonnaies` still relies on the cell holding an `object[]` for the cast in `AddMonnaies`, and whatever columns end up with that format still need a look to confirm that holds. `Numeric0` appears in the new vocabulary but has no case in these switches. Like any format not listed, it would get no total, and whether it should be summed alongside `Numeric` needs checking against how it is used elsewhere. The inline comments still say "MonnaieBis". They remain understandable, though renaming them would be tidier.

Anything else that switches on or compares against the old member names also has to move in step: formatting procedures, designer files that set `FormatChamp`, and any saved layouts that store the enum by name. I need to check whether the underlying numeric values changed. If layouts are persisted as integers, the consolidation could remap stored columns silently.

A test should build a browse with one column of each format, fill a few rows, including nulls, and check the totals row. `Entier` and `Entier0` columns should hold `Int64` sums. `Monetaire`, `Numeric` and `Pourcentage` columns should hold double sums. `ProcMonnaies` should hold null, with `AddMonnaies` having been called for each non-null row. `ProcString` and `Heure` columns should be left untouched. Both code paths that compute totals should be exercised, because they are maintained separately.